When the stop-registration form opens, it should load the unit's current service registration through the connection gateway, using the unit's account and credentials rather than just its id, just as the sign-up form now does. Today the lookup runs before the loading dialog is on screen, and its results are sent back to the form itself, which may not be ready yet. The form should fill its fields and close the loading dialog reliably every time.

Right now `TaoDuLieu` creates an `FLoading1` and starts the background `Task` straight away. The task calls `IVan.GetDangKyDichVuInfo` or `GetDangKyDichVuInfoHN` with `IdDonVi.ToString()`. It then uses `ThreadProcess.MyInvoke(this, ...)` both to show the result and to close the waiting form. Since `TaoDuLieu` is probably called from the constructor, `this` may have no window handle when the worker finishes. The worker can also finish before the waiting dialog has appeared, so the close call could run before the dialog is shown and it would then stay open.

I'll start the work from `waitingForm.Shown`, so it only begins once the dialog is visible, and I'll marshal both callbacks through `waitingForm`, which has a live handle at that point. That matches what the sign-up form's loader now does. I'm not switching to the form's own `Load` or `HandleCreated` events because the waiting dialog already gives a handle that is there for the whole call. For the lookup, I read `CurrentContext.ThongTinChung` once and call `ConnectGateway.GetDangKyDichVuInfo` or `GetDangKyDichVuInfoHN` with `IdDonVi`, `TaiKhoan` and `MatKhauMaHoa`. That needs `using JALRERO.Utils`. I still need to check that the waiting form is shown modally after the handler is hooked up, or `Shown` never fires.

A test should check three things. The registration is fetched only after the dialog appears. `HienThiDangKyDichVu` runs on the UI thread, including when the result is null. The dialog closes on both the success path and the exception path.